Some local variables in the ZenviFen code have cryptic abbreviated names such as cten, devc and dsc. A reader has to work out what each one holds before the logic makes sense. The failed-lock result handling and the resumption-code update after login are the worst cases. We want these locals to have names that say what they hold, with behaviour left exactly as it is. The aim is code that is easier to read and review.

In the loop over lock results, any failed result whose command is an EnterpriseUserCommand is pattern-matched into a variable called cten. That variable supplies the EnterpriseUserId used to look up keeperUsers and to remove the entry from lockedUsers. In the login path, devc holds the device fetched from bConfig.Devices using the last device token. dsc holds that device's ServerInfo entry for auth.Endpoint.Server. Its CloneCode is compared with loginInfo.ResumptionCode and, when they differ, passed to StorageManager.UpdateResumptionCode. Neither name tells you what it holds. I'll rename them to userCommand, device and serverInfo, which match the types and properties they come from.

This is a pure rename. The null-conditional accesses, the string.IsNullOrEmpty check, the inequality comparison and the out deviceToken argument all stay as they are. Every use sits inside the same block, so I only need to update each reference within its own scope and confirm that no new name clashes with an existing local. The name user is already taken by the TryGetValue output, so userCommand avoids a collision. The same cleanup fits other places with similar names, such as strbBridge, sdt and kru, and I'll rename those too for consistency. There is no behaviour to test. The build compiling and the existing tests passing unchanged is the check that matters.